Opening the warrior palace building shows no tab for the hero. Players have nowhere in that building to see the hero's name, level, experience, energy and armor slots, or to reach skills, characteristics, appearance and renaming. The palace should offer a hero tab for this.

BuildingContent chooses its tabs with a switch on BuildingType. Forge registers its storehouse armor and materials tabs, and Pantheon registers an aces list under the Hero icon. PalaceWarrior has no case, so it gets no tabs. A new HeroContent control now exists. It refreshes name, level, XP and energy from UserHeroDataProvider and routes clicks to the hero panels. The only thing left is to register it. I will add a PalaceWarrior case that calls AddTab with IoCSetup.Resolve<HeroContent>(), TabButtonIcons.Hero and the Language.PalaceWarrior_Dialog.Tab_Hero string. That follows the pattern of the existing cases, so I won't write any special dispatch.

The Tab_Hero localization key probably still needs adding, and the tab's layout needs a look. HeroContent unsubscribes in Clean, so tab switching should not leak handlers. Its Refresh also returns early while HumanData is null. A test should check that the palace shows exactly one Hero tab and that the other buildings' tabs stay the same.